Labels printed from the desktop marking modes can show stale content. Text formulas keep the values they had when last evaluated, and barcode pictures are not redrawn for the chosen printer's resolution. Each print should reflect current data and come out sharp on the target printer.

Right now the print path picks m_currentPrinter, throws a PrintException if there is none, and then builds or reuses the cached diagram controls for the label template. Nothing refreshes the template's items first. Whatever text a TextBoxLabel last computed, and whatever bitmap a BaseImageLabel last drew at some earlier resolution, goes to the printer unchanged. Caching the controls in _cachedControls probably makes this worse, because a reused template never gets rebuilt.

The fix is to walk labelTemplate.Items once the printer is known and before caching. I call Invalidate on text boxes so their formulas are evaluated again, and Draw(m_currentPrinter.DPI) on image labels so barcodes are redrawn at that printer's resolution. It has to come after the null-printer check because it needs the DPI. It needs Common.Labels in the usings. Refreshing the items seems simpler than dropping the cache. It still needs a check that the cached controls actually pick up the refreshed item state. Tests should print the same template twice, with changed data or on printers of different DPI, and confirm the output differs.